The column code calls drop-down methods that the drop-down class no longer exposes under those names: GetDisplayValue, GetText and GetImage. This breaks the build. Text and image lookups should go through the drop-down's current members, so that columns with a drop-down that replaces values compile again and keep showing the same display text and images.

In this file, column formatting reaches into the drop-down in several places. One path calls jx.GetDisplayValue when jx is present and ReplaceValues is set. Two paths call DropDown.GetText when ReplaceValues is set: one in the display-text path and one that turns a null result into an empty string. The image lookup calls DropDown.GetImage on the cell value. The drop-down's text and image lookups are now named getDisplayText and getImageByMember. The multi-column combo already calls DropDownList.getDisplayText, so the old names no longer resolve. I will rename the calls rather than add back-compat wrappers on the drop-down, because wrappers would keep two names for the same lookup.

The surrounding logic stays as it is. The ReplaceValues guards still apply, the value-list fallback still applies, and a null display result still becomes an empty string. Other callers of the old names may exist elsewhere, so the whole project needs a search. A test should check that a replacing drop-down column shows the mapped text, returns an empty string for an unmapped value, and shows the mapped image.